The MailMergeSettings converters in ZenreTix.Services84.Converters (the single-object and array overloads in both directions) take and return the "other side" type by the name ZenreTix.Services84.MailMergeSettings. That type should be ZenreTix.CRM.Services.MailMergeSettings, matching the other converters. The fix matters because callers holding the CRM services type need these extension methods to apply to it. Conversion behaviour should not change.

The four MailMergeSettings extension methods live in ZenreTix.Services84.Converters. They name their external counterpart as ZenreTix.Services84.MailMergeSettings. The unqualified MailMergeSettings in the same signatures is the Services84 contract type. So ToServices84 and FromServices84 probably end up pointing at the same namespace on both sides, or at a type that is no longer meant to be there. The real counterpart is ZenreTix.CRM.Services.MailMergeSettings. The same correction is being made across the sibling converters, including Person, PhoneListItem, PhoneListPreferences, ErpSyncEngine, PluginResponse and PluginUrlResponse, so this file should follow the same fully qualified form.

I only retarget the parameter and return types of the two single-object methods and the two array overloads. The bodies are left alone: the null-returns-null behaviour, index-by-index array mapping, and the documented round-trip field list. Any body code that constructs the external type by its qualified name needs a look, so it does not keep the old namespace. A test should convert a populated CRM MailMergeSettings to Services84 and back, and check that every listed field survives. It should also check that null gives null and that an empty array gives an empty array.